The tutorial finger press animation drifts when it is interrupted. If pulsing is restarted while the finger is partway through a press, the next presses shrink the finger further than they should, and each further restart makes it smaller again. If it is stopped or restarted while the bubbles are enlarged, they keep the larger size and grow again on the next press. Each press should always go from the same rest sizes to the same pressed sizes, however often the animation is stopped or restarted.

StartPulsing already captures the finger's rest scale, originalScale, only once, on the first run. PressTask does not use it, though. It takes pressScale from the finger's current localScale times pressSizeMultiplier. Restarting mid-press therefore multiplies an already shrunken scale, and the pressed size gets smaller with every restart. The bubbles have a similar problem. Inside the loop, a local bubblesScale is read from the bubbles' current scale just before they are enlarged by 1 + (1 − feedbackScale). The old value is only restored later in the same iteration, so a stop in that window leaves them enlarged. The next capture then treats the enlarged size as the rest size.

I'll make the bubbles' rest scale a field and capture it once in StartPulsing next to originalScale, under the same firstAnim guard. The in-loop restore then uses that field. StopPulsing also resets the bubbles to it, so a stop taken between the grow and the restore no longer leaves them large. pressScale will come from originalScale, not the live scale. Re-reading the current scale more carefully is not an option, because any mid-animation read is exposed to the same race. Whether the restart path in StartPulsing goes through StopPulsing, or otherwise resets the bubbles, still needs a look.

Tests should restart pulsing repeatedly mid-press and check that the finger's pressed scale stays at originalScale × pressSizeMultiplier. They should also stop and restart while the bubbles are enlarged and check that the bubbles come back to their captured rest scale, with no growth building up across cycles.